The project does not build. Callers use variant and test-configuration names that SPFeatures and AppUtils do not offer. The tunnelling and Professional editions also have no variant. SPFeatures needs variants for those editions, and the names used across the code need to agree again.

Today SPVariant has three values: Shotplus, ShotplusPrem and ShotplusGalmevo. Startup and licence code still use names that are not in the enum, such as ShotPlus, BlastIQ, LE, PRM and STD. In this file, the check that picks IDs compares against TestConfiguration.Release, which probably no longer exists now that other code uses Production and Alpha. I will add Professional, TPremier, TProfessional and T to the enum. I will make SPFeatures partial, so the tunnel feature properties can go in a separate file and the main class does not grow. I will also switch the comparison to Production.

The callers then need to move to the existing names: Shotplus, ShotplusPrem and ShotplusGalmevo. The switch on Variant in this method still needs a look. Its comment says that a value outside three names throws, so the four new variants probably hit that path. A test should cover every SPVariant value through this method. It should also check that IsTunnels is true only for T, TPremier and TProfessional.